Usage statistics uploaded from the module tracker are sometimes wrong. Entries merged from the in-memory list and the local backup file can end up attributed to the wrong user, and the backup can be read while another thread is writing it, which loses or corrupts counts. Backup handling and merging should produce a consistent result when several threads are involved, and each merged entry should stay grouped under the user who actually produced it.

Right now the upload routine reads FileBakSavePath and merges it with ModuleStatList before it takes FileLockObj. Only the write of the merged JSON back to the backup runs under the lock. That leaves a gap: another writer holding FileLockObj can rewrite or clear the backup between our File.Exists check, the GetStatisticsFile read and our write. We could read a half-written file, or overwrite newer data with a stale merge. I'll move the existence check, the read, the merge and the early return on an empty uploadlist inside the lock, so read, merge and write happen as one unit. Returning from inside the lock is fine, because it is released on exit. Whether the lock also has to cover how ModuleStatList itself is mutated elsewhere still needs a look.

The second problem is in Merge. The dictionary key is built from stat.UserId plus info.WidgetId and info.CourseNum. Each info apparently carries its own UserId, so the key should use info.UserId. Otherwise records from different users inside one outer stat probably collapse together. A test should merge two infos with different UserIds but the same widget and course and expect separate entries. It should also run concurrent save and upload and check that the backup stays valid JSON with no lost counts.